The checksum cache has two separate copies of the logic that writes the hash file: one in the periodic save timer and one in Dispose. If one copy is changed, the other can quietly drift, and the file written on shutdown could then differ from the one written during normal operation. Both paths should share one save routine, with behavior left exactly as it is now.

Right now the constructor sets up `_saveTimer` with an inline lambda. The lambda locks `_hashes`, returns if `_hasChanges` is false, and otherwise writes every pair as "key;value" to `_hashFile` with `File.WriteAllLines` and clears the flag. `Dispose` disposes the timer and then does the same thing again, with the check written as a positive `if` block in place of an early return. The two copies match in effect today but nothing keeps them matching. The fix is to move the body into one private method and have both the timer callback and `Dispose` call it.

I'm keeping the lock inside the method. That way each caller gets the same locking, and a timer tick still running during `Dispose` is serialized by the lock, just as it is now. The timer still passes `refreshFileTimeout` as both due time and period. No other code needs to change. A test should check that `Dispose` flushes pending changes, that a later tick with nothing changed leaves the file alone, and that the line format stays "key;value".